Reading the tiling scheme of an ArcGIS tile package or exploded cache gives back nothing today, so callers always get null. They need the real scheme, LODs and origin from conf.xml, with its full extent from conf.cdi, so that tools can work out tile grids and bounds for a cache.

Right now the cache service constructor builds an ArcGISTilingSchema from conf.xml, uses its rows, columns and LODs for the CacheTileInfo, and then drops it. Only ServerInfo survives, holding the envelope read from conf.cdi. Anyone who wants the scheme itself has to parse conf.xml again, and even then the scheme's FullExtent would be empty. The service already has both pieces, so it should keep the schema. Before storing it, I set schema.FullExtent from ServerInfo.FullExtent, converted to a BoundingBox, and expose the result as a read-only TilingSchema property with a private setter. I am not adding a separate loader, because that would read the same two files twice.

The cache reader in the tile utility can then construct the service and return this property. For that I need an EnvelopeN-to-BoundingBox conversion. The TPK path should do the same thing from its zip entries. A test should load a cache with a known conf.cdi and check that TilingSchema.FullExtent equals the envelope's XMin, YMin, XMax and YMax, and that the LODs match conf.xml.